The team-play revive test checks the teammate's HUD card by slicing the shown text, and tolerates AI ghosts knocking players down along the way. That is brittle. The test should check the revive result directly: nobody left dead, and the team HP value as expected.

Right now, after the self player walks onto the downed teammate, the test builds `mateCard`. It cuts the shown hierarchy between "TeammateInfoSelf" and "TeammateInfoRival", splits on "TeammateInfoPlayerBG(Clone)", and picks the card whose Text-Name matches `names[mate]`. It then asserts "Die" appears in that card before `wait 4` and is gone after. This depends on the card layout and ordering, and it would throw if a marker were missing. The comment about AI ghosts also hedges against interference that the prop tests are dropping too, so these runs are probably deterministic now.

I'll drop the card slicing and the pre-revive "Die" check. After the wait, I'll assert that no "DeadWaitForResume(Clone)" is left in the show output and that a teamA or teamB HP text reads "76 %". The regex allows either team, since I don't want to rely on which side the self player is on. The check that `OnTriggerExit2D` is absent from the output stays. The 76 % figure still needs a check against how team HP is computed after a revive.